When a player is in a room without an event ticket, the mission list request dereferences the missing ticket and throws. This happens, for example, when a new account is taken straight into its default world. The mission list should still be requested, and the player should still get into the world without an exception.

Today the mission code builds its request by passing SingletonMonoBehaviour<UserInfoManager>.Instance.eventTicketInfo.eventId into MissionListContainer.GetRequestData, along with the join room's roomId. It skips this only for the local flow type. When the player has no event ticket, eventTicketInfo is null, so the call throws before StartRequest is ever made. The same unguarded read shows up in the real-time log logger lookups and in the voice chat camera buttons, so I am fixing those in step.

I could return early when there is no ticket. But the rest of the request, the room id and the "mission/list" call, does not depend on the ticket. So I fall back to event id 0 with eventTicketInfo?.eventId ?? 0. That matches the fallback the logger lookup uses. Whether the server accepts event 0 for a world room probably still needs a look. A test should put a fresh account into its default room with no ticket. It should then check that no null reference occurs and that the loading finishes with the player in the room.